The Familiares entity's database methods leave the connection open whenever something goes wrong. When insert, update, delete or load hits an exception, the error message is stored and false or null is returned, but the connection is never closed. When the table listing fails, usually because of a bad condition or order fragment, the exception escapes with the connection still open. Over a session these leaked connections pile up. Every method should always release its connection, whether it succeeds or fails, and the results and error reporting callers see today should stay the same.

Right now each method in this class calls conexao.Conectar, runs its command, and calls conexao.Desconectar only on the success path. The catch blocks in inserir/atualizar/excluir/carregar set GlobalDesktop.msg and return false or null without disconnecting. listarTable has no guard at all, so a failing ExecuteReader (for example from a malformed condicao or order) throws out of the method before Desconectar is reached. The shared conexao object is therefore left open after any error.

The smallest fix that fits how this code is written is to add a finally block that calls conexao.Desconectar to every method. Switching to per-call using blocks around NpgsqlConnection would mean reworking the conexao wrapper that every entity relies on. For listarTable I'll wrap the body in try/finally without adding a catch. That keeps the current contract: exceptions still reach the caller, and only the cleanup changes. An edge case is that the success path already calls Desconectar before returning, so with the finally block it runs a second time. I still need to check that Desconectar tolerates being called on an already-closed connection. It also runs when Conectar itself failed.

The same pattern exists in the sibling entity classes (atualizacoes, observacoes, mutuarios_atualizacoes and others), so they get the identical treatment. A test should force each method to fail, for instance listarTable with an invalid condition or excluir against a broken connection. It should then assert that the connection is closed afterward and that the return value or thrown exception is unchanged. A second check should confirm that successful calls return the same data as before.